Removing a favorite is reported to analytics under a different category and action depending on the screen it happens on. That splits one user action across several event names in the reports. Adding and removing favorites should each be tracked under one shared category and action, whatever the screen.

In this fragment, when a match is already a favorite, the code calls RemoveMatchFavorite and then sends a Google Analytics event with category Favorites and action Favorites_RemoveFavorite. The pool id of the content reference is the label. Other screens report the same user action under other names: RemoteContent/FavoriteRemoved in one, and ServerContentBrowser/AddToFav or RemoveFromFav in the content browser. Reports therefore can't add up favorite activity across screens. I'll standardise on category Favorite with action Added or Removed, keeping the pool id as the label so existing tag semantics don't change.

The enum members have to exist in the statistics types before this compiles. Whether the old members get removed still needs a look for other callers. I'm also dropping using directives here that seem unused (Thread, InputMethods, RecyclerView, Database, SearchView), but that needs a build to confirm. A test should check that a removal sends exactly Favorite, Removed and the pool id.